When the device scan's retry pass returns two entries whose keys match case-insensitively, merging the retry results throws and the device listing fails. Duplicate retry entries should be tolerated, and the best-classified entry for each device should be kept.

Right now MergeRetryResults builds its lookup by calling ToDictionary directly on retryDevices, keyed by GetDeviceKey with OrdinalIgnoreCase. The existing comment assumes retry keys are unique, but nothing enforces that. If the retry enumeration reports the same device twice, or two devices whose keys differ only in case, ToDictionary throws on the duplicate key and the whole merge fails. A single odd entry should not cost the caller the entire result.

I'll group the retry entries by key, using the same comparer, and pick one entry per group. Taking the first or the last entry would be arbitrary. GetClassificationScore already ranks how well an entry is classified, so I'll keep the one with the highest score. OrderByDescending is stable, so a tie keeps the earliest entry. I'll also rewrite the comment to describe the new rule. A test should feed two retry entries whose keys differ only in case, with different scores. It should check that no exception is thrown and that the higher-scoring entry is the one merged.